In the river-crossing game, a zebra loaded onto the boat can't be sent back to the bank by clicking it. Also, Level06 doesn't detect some losing sequences as failures, so the game can go on after the player has already lost. Both need fixing so play follows the rules.

The first test loads zebra1 from (-2.27, 0) into the boat at (-4, 0). Afterward, numberInBoat, zebraCountLeft and zebraCountBoat are all 1. Clicking the zebra at its boat position should unload it back to (-2.27, 0), but probably there is no handling for a click on an animal already in the boat. So I want a check that clicking the boat spot moves zebra1 back to its bank slot. The counters on BoatController and gameController probably need updating in the same step. That needs a look in the click handling.

For Level06, the existing fail case covers one route only. There are other losing routes: several round trips where animals get left alone on a bank, ending with a crossing. Those probably slip past the failure check because it looks only at one side or only at certain moments. I'll make the check run after every arrival and cover both banks. The test should play that route from a fresh Level06 and confirm it ends in "levelFailed".